The persistence and bonus tests miss several real problems. A save written when the game had fewer avatars breaks loading, so settings stored after the avatars are probably lost too. Time away of more than a day is not fully taken off the mystery-box and wheel timers. A fresh first launch already counts time since midnight as elapsed. The box reward draw is off by one at its 50/30/20 boundaries. I want the tests to describe the correct behaviour in each case, so these fixes are pinned down and cannot quietly come back.

The reload test saves, restarts and checks name, gold, avatar and purchase state. It never sees a save whose avatar list is shorter than the one the game now ships with. The load loop runs over the game's own avatar array and indexes into the saved list with the same index. A shorter saved list therefore runs past its end. Anything loaded after that point is probably lost as well. To cover this, I cut the live avatar array to two entries before the restart, so the save holds only two. I also set progress on the first achievement and check that it survives the restart. That second check catches a load that stops partway through.

In the timer test, the current focus handlers subtract only the hours, minutes and seconds of a strange day-shifted difference. They also default the stored time to DateTime.Today when none is stored. The existing test is away for one hour, which that arithmetic happens to handle. I raise the absence to 25 hours, which crosses a day. The expected drop becomes the full number of seconds, with the same two-second slack as before. The test also used to begin with StartClosedFor(TimeSpan.Zero). I change it to a plain Start, followed by checks that neither MyteryText nor WheelText reads "READY!". Under the old Today default, a first launch subtracted time since midnight, which could make both timers ready straight away. With no stored time, nothing should count as elapsed.

The box reward test builds its expected value the same way the game picks a reward. It seeds the generator, draws a roll in 0..99, reseeds, then compares against GetBoxReward. Its expected mapping mirrors the current boundaries, so Reward1 covers 0..50 and Reward2 covers 51..80. That is a 51/30/19 split rather than 50/30/20. I switch the expected mapping to strict less-than at 50 and 80, so the bands become 0..49, 50..79 and 80..99.

Other code has to change with this. The load loop needs an extra bound on the saved avatar count. Both focus handlers need to subtract the whole elapsed span and default to the current time. GetBoxReward needs half-open ranges. The shortened avatar array must be assigned before Restart, so the save that gets written carries it.